The fade animation code hard-codes the frame count 10 in three places: where fade-in starts, where fade-out starts, and where the tick checks for the end of fade-in. Changing the number of frames today means finding and editing each 10 by hand, and missing one breaks the fade. The count should be defined once and used everywhere.

Right now the fade logic relies on the literal 10 in three spots. When animation is off, fade-in sets m_nDirection to +1 and m_nCurrentFrame to 10 so the next tick stops the timer at once. Fade-out sets direction -1 and the frame to 10. The tick handler stops a fade-in when m_nCurrentFrame == 10. These must agree, and nothing ties them together. I am replacing each with m_nFrameCount, which probably already exists or sits next to the other fields. The same cleanup is going on elsewhere, where DefaultValue attributes and the -1 selection sentinel are getting named constants.

I still need to check whether the fade-out branch of the tick, and any opacity arithmetic that divides by the frame count, also uses a literal 10. If it does, it should be changed in the same pass. Otherwise a different count would make the opacity steps wrong.

Tests should pin down that the timer stops as soon as the current frame reaches m_nFrameCount during fade-in, including the animation-off path, which should stop on the first tick. They should also check that fade-out starts counting from m_nFrameCount.